Comments typed into a listing do not stick. After scrolling they vanish, they are not saved, and a comment on the last line, or one in a listing shorter than a screen, is mishandled. Comments pasted or cut through the context menu are lost the same way. Closing one disassembly tab also empties the subroutine, label and find-all panels of every other open tab. The LB/SB tooltip does not appear when it should. Comment edits should persist like any other data, and closing a tab should leave the other tabs' views intact.

Today the key handler only re-highlights in one case and does nothing when the caret is in a comment spot. The text box holds just one page of rows, and scrolling redraws that page from setOfLines. So an edit that never reaches setOfLines is thrown away on the next redraw, and because the instruction array is never updated, it is not saved either. After a comment-spot keystroke I want to write the caret's row back into setOfLines at its absolute index and then run CommitLineToInstructionArray for that line. The row comes from Lines[line], which has no line break, so I append "\r\n" to match how setOfLines stores rows. The context-menu Cut and Paste change the text without a key event, so each of them needs the same commit.

To avoid redundant work on every keystroke, I compare the rebuilt row with what setOfLines already holds and skip the commit when they match. Enter, Backspace and Delete are different. They can split or join rows, so the caret's row can end up matching its stored copy while a neighbouring row has changed. For those three keys I commit unconditionally. For Cut and Paste I rely on the comparison.

The comment gathering inside CommitLineToInstructionArray has two bugs that would corrupt these commits. The bound check returns early when lastLine is at least Count-1, so the final row of the listing is never reached. It should only bail out when lastLine is beyond Count-1. The comment extraction takes everything after '#' except the last character, which removes the LF but leaves the CR. The "\r\n" Replace cannot catch a lone CR, so stored comments pick up a stray carriage return. I also strip a lone "\r".

GetAbsoluteLineNumber has its own edge case. When the view is pinned at the end, it maps rows from Count - numberLines. For a listing shorter than numberLines that value is negative, so editing a short file would index setOfLines below zero. DrawRichTextBoxData probably starts at 0 in that case, so I clamp the base with Math.Max(0, …) to follow it. The doc comment should say so.

When a tab is closed, the code calls Controls.Clear() on all three view pages, and the existing comment already admits this hides the other tabs' panels. Instead I remove only the closed tab's subroutine, label and find-all controls from their pages, doing it before each one leaves its list while the index is still valid. After the selected index changes I call SwitchTabs so the newly selected tab's panels are shown. I still need to check that SwitchTabs handles having no tabs left.

The tooltip test is inverted: it shows only when toolTipRichTextBox.Active is false, which is backwards, so I test Active directly. Tests should cover these cases. A comment typed, or pasted, on a row survives scrolling away and back, and it survives a save and reload. Splitting a comment row with Enter and joining rows with Backspace keeps setOfLines consistent. A comment on the very last line is picked up, and the stored comment contains no CR. Editing a listing shorter than one screen lands on the right index. Closing a middle tab leaves the other tabs' three views populated. Hovering an LB or SB word shows the tooltip.